The capture mode is now an ordinary observable nullable property on the main view model rather than a wrapper with a Value member. The window-selection flow still writes through that member, so it no longer builds. Both outcomes, cancelling the selection or confirming a window, must still record the resulting capture mode and notify the UI.

In the window-selection path, the view model writes `CaptureMode.Value` in two places. It sets it to `RecordingMode.Fullscreen` when no selection is made, before returning. It sets it to `targetMode.Value` after showing the highlight window around the selected region. `CaptureMode` is now the generated property behind the `_captureMode` field, typed `RecordingMode?`, so there is no `.Value` to assign. The fix is to assign the property directly. That goes through the generated setter, which raises change notification, so bindings keep updating. Setting the backing field instead would skip notification.

`targetMode.Value` still unwraps a nullable, and I need to check that `targetMode` is known to be non-null there. I also want to check the enum member spelling: this code uses `Fullscreen`, while the field initializer uses `FullScreen`. A test should show that cancelling leaves `CaptureMode` at full screen and confirming sets it to the target mode, with a property-changed event each time.